On devices with firmware below 4.08, the current totals items (CurrentItogi) still get a value, even though that firmware does not send the totals part of the current-hour block. Those items should give no value on such firmware, while current items keep reading normally.

Today `GetOpcValue_Value` sends every item that is not a current-block item to `GetItogValue`. It does this without any firmware check, so on a 4.07 device the totals items get a number from data the device never sent. The current items read `cdb` fields and are fine. I gate the totals branch on firmware. When `less0500` is false, the check passes. Otherwise the software version in `m_pAll->m_stInfoValue.m_SoftwareVersion` must be at least 1032, which is 0x408, that is 4.08. Below that, `v` is not set in this branch. I expect it stays null, but I need to confirm its initial value. If it is null, the method returns null and the item gives no value. I put the check here rather than inside `GetItogValue`, because that helper may be shared with other callers, which I still need to check.

I also update the doc comment to say that totals give no value below 4.08. A test should set the version bytes to 0x0407. It then reads `Current_Pipe_1_t`, which should still give its value, and `Current_Pipe_1_V`, which should come back empty.